The generic edit box base class turns text into values, and values back into text, only through its StringValueConverter. It throws NotSupportedException whenever no converter is set or the converter declines. Each concrete edit box should be responsible for its own conversion, using the converter when it can and falling back to its own built-in parsing and formatting when it cannot, so typing and display never fail just because no converter is configured.

Right now ConvertFromString and ConvertToString are virtual methods on the base class. Each asks this.StringValueConverter whether it can handle the input (CanConvertFromString or CanConvertToString). If the converter is null or says no, the method throws NotSupportedException. That makes the default path brittle: any derived editor that forgets to override the method fails on ordinary input. The base class cannot know how to parse or format an arbitrary T, so it has no meaningful fallback to offer.

I'll make both methods abstract, so every derived edit box has to decide how to convert for its own type. The summaries will say "through the StringValueConverter if it can", and I'll drop the exception documentation. This probably means touching every concrete subclass: each needs overrides that try the converter first and then use type-specific parsing or formatting. Tests should pin down three cases for each subclass: a null converter, a converter that rejects the input, and a converter that accepts it. When the converter accepts, its result should be used.